The MotionViewII code has accumulated local variables that are assigned and then never read, plus single-use temporaries that add nothing. Examples are the unused result of the screen-capture blit and a color variable declared and never used. These trigger compiler warnings about unused variables and make it harder to spot real problems. The code should be cleaned up so those warnings go away and the intent reads directly. Behaviour must stay exactly the same.

In this file, CaptureControl stores the BitBlt return in a local `success` that nothing ever reads. lessonTimer_Tick copies DateTime.Now into `dt2` only to read its Ticks once. SnapShot_Click puts the captured bitmap into `bmp_tmp` only to assign it straight to pf.pictureBox1.Image. I could make the BitBlt result meaningful by checking it and reacting to failure. That would be a behaviour change, though, and this pass is meant to be cleanup only. So I drop the unused assignment and leave the call alone. The two single-use temporaries get inlined. DateTime.Now is still read exactly once per tick, so the frame computation (ticks divided by 10000, then by 100) is unchanged. The same bitmap object still ends up in the picture box.

The same sweep goes through the other files. I remove several Color locals that are never read, including `transparentColor`, `white` and `red`. I remove an unread MPL_FrameLenMS read into `ms`. Whether that property getter has side effects on the player control probably needs a quick check before I drop it. I also inline the DateTime subtraction in the record-button update and the ActiveFolder temporary passed to updateThumbList. The ReleaseHdc ordering and disposal must not move. No new tests are really warranted. The build should show the unused-variable warnings gone, and a manual snapshot, lesson recording and timer display should behave as before.